Tidy up the time-difference helpers in the challenge timer. GetCurrentChallengeTime and GetDateDifference assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. They should return their expressions directly, with behaviour unchanged.

Right now GetCurrentChallengeTime calls GetDateDifference, subtracts the TotalSeconds of that TimeSpan (cast to float) from savedTime, and stores the result in a local named currentTime before returning it. GetDateDifference reads "savedDate" from PlayerPrefs, turns it back into a DateTime with FromBinary, computes currentTime.Subtract(savedDate) into a local diff, and returns that. Neither temporary is used for anything else. The name currentTime is also confusing in GetCurrentChallengeTime, because GetDateDifference uses a variable with the same name for a DateTime. Returning the expressions directly removes that confusion and makes no semantic change.

The same pattern appears in the free-daily timer and in another GetDateDifference, so I'll tidy those the same way to keep the copies consistent. I'm leaving the parsing and its existing comment about conversion failure alone, since fixing that is a separate concern. The existing tests, or a simple check that the returned remaining time equals savedTime minus the elapsed seconds, should still pass unchanged.